Two local names in the candidate removal flow read wrongly and make the code hard to follow. The current process, whose id and start time go into the removal journal, is called `command`, as though it were some launched command. The leftovers from removing the profile's settings are called `restore`, although nothing is restored, and a nearby comment says that deleted settings are not restored. I want both names to say what the values are, so that anyone reviewing the journal or the settings-removal path is not misled. Behaviour must not change.

In the prepare step, `Process.GetCurrentProcess()` is wrapped in a `using` block under the name `command`. Only its `Id` and `StartTime` (converted to UTC) are read, as arguments to the journal constructor along with the schema version, digests, history removal and optional Dokany and certificate entries. So the journal records which process is driving the removal. The name `command` suggests a child or external command, and a reader could look for where it is started or waited on. I'll name it `controller`, since it is the process in control of this removal run. I'll keep it in the `using` block and leave the long journal expression as it is, apart from the two reads.

Later, the settings branch calls `ProfileUsage.EnsureOlderInstancesClosed()` and then awaits `journal.Profile.Remove(profileDirectory)`. If the returned array is not empty, it sets `cleanupIncomplete` and `settingsPending` and appends the array's contents to `warnings`. The comment above explains that entries which could not be removed leave `SettingsPending` set so the user can keep them later. So the array holds what stayed behind. Calling it `restore` contradicts that. It also clashes with the following comment that settings already deleted before the keep choice are not restored. `kept` matches the comment's wording and the "keep them" choice. I considered `remaining` or `failures`, but `kept` lines up with the existing vocabulary around keeping settings.

Both changes are local renames within a single statement or block, so nothing outside the method depends on them. I still need to check that neither new name shadows or clashes with another local or field in the enclosing scope: `controller` within the `using` block, and `kept` inside the `try`. The catch path, which adds the French "Les réglages restent à retirer" message and sets the same two flags, stays untouched. The schema ladder comment that refers to Verify also stays as it is, because the version expression does not change.

Since no behaviour changes, no new test is strictly needed, and existing tests should pass unchanged. If coverage is thin, one useful check is that a freshly written journal carries the current process's id and UTC start time. Another is that a partial profile removal both sets `SettingsPending` and surfaces each leftover entry as a warning. These pin down what the renamed values mean, so a later refactor cannot quietly change it.